In OnUpdateControls, the locals named selectedMinimum and selectedMaximum actually hold the full option lists from GetMinimumOptions and GetMaximumOptions, not a selected value. The names mislead readers about what the combos receive. They should say what they hold, with no change in behaviour.

OnUpdateControls takes the result of ScaleOptions.GetMinimumOptions(), stores it in selectedMinimum and passes it to MinimumCombo.SetOptions. It does the same with GetMaximumOptions, selectedMaximum and MaximumCombo. Per the comment, these results are the lists the combos offer, already filtered against the opposite bound so the two combos never offer a crossed pair. Calling them "selected" suggests a single chosen value. Someone reading later, for instance the callback that runs after both combos refresh, could mistake them for the current picks. I am renaming them minimumOptions and maximumOptions to match the method names and the SetOptions calls. I keep the call order, the comments and the calls themselves unchanged.

Both variables are locals used only in the SetOptions call that follows each one, so nothing outside this method has to change. There is no behaviour to pin down with a new test. The existing behaviour, where each combo is populated from its options method, should simply still hold.